Opening this alternatives form does not work as it should. Its four areal depletion menu items (No Depletion and Natural Area, for both impervious and pervious) are created during visual setup, but their Click handlers are wired during event setup. Load runs event setup first, so the wiring happens before the items exist. The form should open cleanly, and each of the four items should run its handler from either Initialize button.

InitializeVisually creates imperviousNoDepletionItem, imperviousNaturalAreaItem, perviousNoDepletionItem and perviousNaturalAreaItem, and the summary says both Initialize buttons reuse them. The Click subscriptions sit at the end of InitializeEvents, after DisplayMonthlyAdjustmentControls and the ValueSet hookup on fieldDefinitionControlWindSpeedType. The form's Load runs InitializeVisually after InitializeEvents, so those += lines probably run against null fields and throw, which would break the form on open. If the fields were set somewhere earlier, the handlers would instead end up on items that InitializeVisually then replaces, and the menu would do nothing. Either way the subscriptions are in the wrong place.

I will attach the four handlers right where the items are built, in InitializeVisually, and drop them from InitializeEvents. That keeps each item together with its handler no matter what order Load uses. Moving item creation into InitializeEvents would also work, but it mixes construction into event setup and still relies on the call order. I could also change the order in Load, but that order is probably shared by other forms. I will update the summary comment so it gives the real reason. The ValueSet hookup stays in InitializeEvents, since it does not depend on these items. If this is the climatology window, the test that opens each command and checks a single visible form should cover the open-without-exception case. A focused check that clicking each item reaches its handler would add to that.